Image primitives currently draw a filled rectangle over their picture, so the image is probably hidden behind the brush colour. An image should show its picture with only a border drawn around it, and its edges should still line up with the other shapes.

The Graphics wrapper takes double coordinates, rounds them with PABCSystem.Round, and passes them to GraphABC. So far it only offers Rectangle and Ellipse this way. TImage.Draw draws the image and then calls Graphics.Graphics.Rectangle for the frame. GraphABC's Rectangle probably fills with the current brush, so the frame paints over the image. GraphABC.DrawRectangle looks like the outline-only call. I will add a double overload next to Rectangle that rounds the same way, so outlines and filled shapes land on the same pixels. Then TImage.Draw will call it. I prefer this to clearing the brush around the existing Rectangle call, because that would mean saving and restoring shared drawing state.

In the same change the image size passed to _image.Draw becomes _size.Width/Height. Those values are still truncated, while the outline is rounded. I need to check whether that leaves a one-pixel gap at fractional positions. A test should draw an image primitive with a solid fill and confirm that the image pixels stay visible inside an outline at the rounded corners.